The camera zoom ignores the zoom id it is given. Every zoom glides to the close-up over one fixed time and stays there until something returns it. The summoner faint zoom should instead follow its shared curve: in to the close-up by half a second, then back home by one second. The camera should not be left stuck on the fainted summoner.

Right now `CameraDirector.Zoom` only checks that the target is not null. It then calls `Move(ZoomTime, target.position - transform.forward * ZoomDistance, ...)`, so `zoomId` is never used. `MoveRoutine` lerps from the rig's current position to a fixed end point and snaps to it at the end. A zoom can only go one way. My plan is to look up the `CameraZoom` with that id in `ScriptableObjectSharer.Instance.AnimationCurves.CameraZooms`. The curve's value means the fraction between `_homePosition` (0) and the close-up (1), and the zoom runs until the curve's last key time. I'll turn `MoveRoutine` into a loop that takes a position-at-time function and sets `positionAt(time)` at the end, so a curve ending at 0 lands exactly home. A curve ending at 1 holds the close-up until Return. `Move` keeps its linear lerp from the current position, and `StopCoroutine` handling moves into one shared runner. An unknown id returns null, like a null target. I interpolate from the home position, not from the rig's current spot, because the curve's 0 has to mean home.

The test registers a curves asset at the `Resources` path. It runs 60 frames so the arena's opening zoom finishes, then records home and calls `SetFaintTurn(2)`. After 31 frames the rig should be within 0.5 of the summoner plus `Vector3.up * ZoomDistance`, since the rig probably looks straight down. After 31 more frames it should equal home exactly.